Bongo's squash jump has no per-frame behaviour. Once Bongo enters it, the squash never checks whether he is hit, never damages anything while airborne, and never ends into a follow-up. The squash should play and hit like his other attacks, then hand off properly on landing.

The squash controller currently only has setup code that resets enemy.mode and modeTimer. It has no UpdateMove, so nothing drives the jump frame by frame. The other attack controllers being filled in have the same shape: bail out if CheckBeingHit returns true, otherwise call CheckHittingEntities_4FB2 while the move plays, and transition when the animation ends. I follow that pattern. The end of the squash already has a handler, OnLading_1740E, which picks the follow-up, so I call it once IsAnimationOver is true and return.

Unlike the ninja and Zamza moves, I don't add a hitPauseTimer countdown here. I don't zero velocity2 either, since the jump needs its motion. The jump kick's CheckSquash_17388 probably enters this state. A test should pin three things. A hit interrupts the squash. Entities take damage during every frame before the animation ends. The landing calls OnLading_1740E exactly once, with no hit check on that frame.